The journal grid shows the wrong tax calculation marks: tax-included entries should show "(" and tax-out entries ">", but the marks land on other modes. Tax-excluded entries also lose their tax amount when only 税計算しない (NotTaxable) should.

The mark helper switches on TaxCalcMode and returns "(" for TaxRemoved and ">" for TaxIncluded. Every other mode, including TaxOut, falls to the default branch. So a tax-out row gets no ">" at all, and tax-included rows show ">" where they should show "(". The cause is a misread of the enum members, and the same misreading appears elsewhere. The tax computation forces tax to zero for TaxExcluded. The paste cleanup clears TaxMoney and TaxOrgMoney on the debit and credit sides for TaxExcluded. Both of those should key on NotTaxable instead.

I fix the mapping in the helper rather than at each call site, so every column that uses it stays consistent. After the fix TaxRemoved falls to the default branch. The DrTaxCalcModeMark case still hides the mark on auto-tax rows and when TaxMoney is zero, and its comment example needs TaxIncluded in place of TaxRemoved. I should probably check whether a credit-side mark case has a similar comment.

A test should cover four things. TaxIncluded gives "(" and TaxOut gives ">". The mark stays hidden when TaxMoney is zero. TaxExcluded keeps its tax amount while NotTaxable has it cleared.